The version-check UI tracks whether a check is running with two flags and polls them every frame, even though the passing path already clears the running flag itself. This per-frame check is redundant and makes the state harder to follow. I want a single running flag with the same behaviour: a new check may start only after a check has passed, and stays blocked after an error, update or maintenance result.

Right now the running flag, m_bCheckVersion, is set when a check starts, and m_bPassCheckVersion is reset to false at the same moment. When a check passes, the else branch sets m_bPassCheckVersion to true and also sets m_bCheckVersion to false directly. Update runs every frame and clears m_bCheckVersion only when both flags are true. Since the pass branch has already cleared m_bCheckVersion, and starting a check resets the pass flag, that condition probably never holds, so Update does nothing useful. The pass flag is only read in Update.

So I am removing m_bPassCheckVersion and the whole Update method instead of trying to make the polling path meaningful. The direct assignment in the pass branch already enforces the rule. The doc comment that explained the rule sat on Update, so I am moving it onto m_bCheckVersion, where the rule actually lives. The error, update and maintenance paths never clear the flag, and that stays as it is. A test should confirm that a second start after a passed check begins a new check, and that a start after an error, update or maintenance result returns false without creating a new check object.